Large parts of the app refer to task kinds by names the task-type enum does not define, such as TaskType.FollowBoard, TaskType.UnFollowUser, TaskType.Repin, PIN_AI or UPLOAD, so the build fails. Each of these names means one of the existing kinds (Pin, RePin, PinAI, ImageAI, HardDriveImages, board and user follow and unfollow, UserBoard). They need to resolve to that kind without adding new stored values, so rows already in the database keep matching.

The enum ends with UserBoard = 9 and PinAI = 10. Besides those, it has the canonical kinds the callers expect, such as Pin, RePin, ImageAI, HardDriveImages, BoardFollow, BoardUnfollow, UserFollow and UserUnfollow. Callers across pages and services use a different spelling: Repin, FollowBoard, UnFollowUser, Post, Schedule, Search_Users, MULTI_URLS and others. I could rename every call site to the canonical member, but the names are spread widely and inconsistently. Instead I'll declare each spelling as an enum alias equal to its canonical member. That way every name compiles to the same integer, and a row written under one name is found under any other, with no new value stored. While I'm doing this, two pages need their keys corrected. The unfollow-user settings page reads and writes under FollowBoard and should use UnFollowUser. RepinSettings keeps its AutoPost row and fetches under Pin and should use Repin.

Aliases have side effects to watch. ToString on a value with several names may return any one of them. If anything persists or compares enum names as strings, that needs a look. Enum.GetNames now returns far more entries, so UI lists built from it would show duplicates. A switch with case labels for both an alias and its canonical name will not compile because the labels duplicate each other. A test should check that each alias equals its canonical member, that the distinct values in Enum.GetValues are unchanged, and that Enum.Parse of an alias gives the canonical value.